In FilterHelpers, the font-colour and fill filter paths store the result of ArrayHelperUtils.Clone in a single-use local named array and return it on the next line. This is noise that makes the methods harder to read. Return the cloned arrays directly, with identical behaviour.

In the font-colour branch, the code clones the first num - 1 entries of fontColors into a local Color[] named array, then returns it immediately. The fills branch does the same thing when fills[num2 - 1].IsNoFill() holds. There it clones the first num2 - 1 entries into a local Fill[] named array and sets b to true first. Neither local is used again. Both branches are also inside the same class and share the identifier array, which adds clutter. I'll return the Clone call directly in both places.

This is a pure refactor. The clone ranges stay the same, and so does the assignment to b. The comment says a single automatic colour, allowed when c is true, gives an empty array, and that case still comes from Clone with a length of zero. No other code needs to change. Existing tests for these filter helpers should still pass. A useful check is that the result is a fresh copy, shortened by one, and that the caller's original array is left unchanged.